The stock-in and loan lists now show the box count and piece count as numeric table cells instead of number input boxes, and the tests still look for the old inputs. The tests need to check the new cells with the same converted values.

The first test in this file checks for `<input type="number" field="box_num" value="2">` and a matching input for `num` with value 18. The loan test uses a looser match, `field="box_num" value="1"`, inside the `out_list` screen. The rows now probably render these columns as `<td>` cells with `filter="number"`, so the old markup no longer appears and the assertions fail. The code that builds the rows still needs a look to confirm the exact attribute order.

I will match the whole cell, for example `<td field="box_num" filter="number">2</td>`, rather than a loose fragment. That checks the field, the numeric filter and the displayed value together. The same form is already used for `available_num` in the loan test. The expected values stay as they are. In the first test, 15 pieces at 6 per box give 2 whole boxes, 3 boxes give 18 pieces, and `in_goods_count` stays 18. In the loan test, the lent line shows 1 box. The other assertions in both tests (the SERVER calls and `available_num`) stay unchanged.